Calls to the server that only make sense with a live connection currently go out anyway when the device is offline, and the caller finds out only when the request fails. Callers should be able to ask for a client that refuses at once when there is no internet, with a plain "No Internet" error. Separately, fetching the shared authorized client should no longer silently enlarge its response buffer limit.

Today CreateHttpClient always builds a fresh HttpClient, whatever the connectivity. The new RestHelper methods take an onlyOnline flag and pass it straight to CreateHttpClient, so the check belongs there, ahead of any client being built. I will read Xamarin.Essentials' Connectivity.NetworkAccess and throw unless it equals NetworkAccess.Internet. That means ConstrainedInternet, Local, None and Unknown all count as offline, which is strict but predictable. I throw HttpRequestException with the text "No Internet" rather than returning null. GetFromJsonAsync and Post already promise HttpRequestException for failures. RestHelper.Get catches every exception, puts the message into Description and leaves Status at ConnectionError, so an offline call lands on the same path as a request that got no answer. The flag defaults to false, so existing callers keep today's behaviour.

GetAPIsClientWithAuth raises MaxResponseContentBufferSize to 20971520 * 100 whenever it adds the Authorization header. That is a hidden side effect on a shared client. Changing that property after the client has sent a request probably throws as well. I will drop the change to the limit and keep the header logic as it is. I still need to check whether any download relies on the larger limit. Tests should cover three cases: the throw and its message when offline with onlyOnline set, normal construction when the flag is false, and Get mapping the throw to ConnectionError with "No Internet" as the Description.